SzukajPozWDT for FKEtykietyWyk throws a NullReferenceException when the label being searched for has a null group or code, so the lookup fails outright. A null key should instead match a row whose cell is empty or DBNull. The sibling label lookups should behave the same way.

Right now SzukajPozWDT(FKEtykietyWyk, DataTable) walks the rows and compares each row's GrupaEtykiet and KodEtykiety cell text with x.grupaEtykiet.ToString() and x.kodEtykiety.ToString(). Calling ToString on a null string field throws, so any label with a missing group or code crashes the search instead of returning an index or -1. The cell side already turns DBNull into "" through ToString. Because the fields are already strings, the ToString call on x adds nothing. Coalescing them with ?? "" makes a null key compare as empty text, which matches a DBNull or empty cell. The comparison stays ordinal and case-sensitive. I'll update the comment, which currently says the method throws.

The same null-field pattern shows up in the other label SzukajPozWDT overloads. In the ParamDef and FunkcjeWyk versions, the string key fields get the same coalescing. In the ParamWyk version, the string field is compared directly. Tests should check that a null group or code finds a DBNull or empty row, that a null x still returns -1, and that a non-matching key returns -1.